The mail server settings page (SysEmail.aspx) from part 028 arrived with issue 18 but cannot be relied on, and nothing tests it. An administrator needs to be able to enter POP3 and SMTP servers, test the incoming connection against a real server, and keep the settings. A wrong POP3 password must report "Incorrect POP3 Setting. Please Check." and save nothing. Correct settings must land, in plain text, where the mail service reads them, and the page must show them again on reload. The older SysEmailCDO.aspx page should link to it. Otherwise mail polling and sending stay misconfigured.

SysEmail's code-behind leans on a set of helpers that no file declares: clsMis for its SQL, the check of its server boxes and sending a mail; clsEmail for the pre-send check; clsUser for the logon name and rights; clsMaxCryption; ClsConfigSetting; and the myWebTextBoxes id list. Until those exist the page cannot build. So the first job is to supply them with the behaviour the page expects. The second is a test in P028LeftOutTests that drives the page end to end the way an administrator would.

The helpers stay small and follow the names the page already calls, so the page itself does not change. checkConfigFileSettings returns "" when every listed box is filled and each box whose id ends in Port holds a number from 1 to 65535; otherwise it returns a message. ChangeAnAppSetting first updates syssetting. When that touches no row, it inserts into setting. After either path it refreshes the Application entry for that setting. That refresh matters because the site caches these values.

A test against fake hosts would prove little. The test class therefore takes an IClassFixture of MailServers, which stands up local POP3 and SMTP servers on ports it exposes, PopPort and SmtpPort. The page then talks to 127.0.0.1 on those ports. The POP3 server accepts the account helpdesk with the password secret, which gives the test a real wrong-password case and a real success case.

The test reads as a story. It first fetches SysEmailCDO.aspx and checks for the link to SysEmail.aspx. It then posts the whole form with __EVENTTARGET set to lbTestIncoming and the password "wrong". The page must show the incorrect-POP3 message, and inemailpopusr must still be empty. Next it fetches the page again, because each post needs fresh page state, and posts "secret". There must be no "Incorrect" on the page. inemailpopserver, inemailpopport, inemailpopusr, inemailpoppwd, outemailsmtpport and outemailaddr must then hold exactly what was typed, since the service polls and sends with those plain values. A final fetch must show the SMTP port and the display name "p028 Desk" back in the boxes.

Cleanup needs care because the collection shares one site and database. ResetPop3 is plain SQL: it sets inemailpopport to 110 and blanks the other three POP3 settings. It runs at the start, so a leftover from an earlier run cannot make the wrong-password check pass by accident, and again at the end. The SMTP values go back to 25, helpdesk@localhost and Helpdesk through the page, not through SQL, so the site's cached copy follows. I assert outemailsmtpport is 25 afterwards.

The test does not exercise the test-send path or clsMaxCryption. It should still be checked that the page builds with them and that appemailkey has a key length AES accepts. The test needs Env.UseDatabase, because it reads values through SysDA.GetSettingValue directly.